When an order is being fulfilled, the order lines do not reflect what is already in the basket. After items are scanned or added against an order, the order lines still show their old delivered and remaining quantities. Users cannot see at a glance how much of each order line is covered and how much is still open. The order lines should follow the basket live: adding an item, adding more to an existing basket line, changing a line's quantity or deleting a line should all update the linked order line's delivered and remaining amounts. The over-fulfilment limits and suggested quantities must keep working as before.

In order-fulfilment mode (`sipariskarsilamami`), nothing in this class touches an order line when a stock movement is linked to it. The basket lives in `_stokHareketleri` and the orders in `_siparisler`, joined by `sth_sip_uid`. Every check works out "what is left" on the fly. Adding checks the summed `KalanMiktar` of the stock code's order lines (scaled by `SiparisFazlaKarsilamaYuzdesi`) against what is already in the basket plus the new amount. The quantity edit compares against one order line's `KalanMiktar`. The suggested-quantity helper subtracts basket movements from the order remainder. So the order lines' own `sip_teslim_miktar` never moves, and that is why the screen shows stale figures.

I want the order lines to carry the truth themselves. I will add a small private helper that adds a signed amount to `sip_teslim_miktar` of the order line with a given `sip_Guid`. It does nothing for `Guid.Empty` or when the line is not found. It gets called at every point where a linked basket quantity changes. That covers a new linked line (its `sth_miktar`) and a merge into an identical existing line (the added `e.Miktar`). It also covers a quantity edit (new minus old) and a deletion (minus the deleted line's quantity). I could instead keep deriving the figures and only change the display, but then every grid and report reading the order lines would need the same join. Keeping the stored delivered amount current is the smaller, more honest change.

The catch is double counting. I am assuming `KalanMiktar` is computed from `sip_teslim_miktar`. If so, once the basket is reflected there, the remainder already excludes what is in the basket. The limit checks then have to add the basket back to get the original ceiling. For the add check, the ceiling becomes (sum of `KalanMiktar` + `sepette`) times the tolerance, compared against `sepette` + new amount. For the edit check, it becomes (`KalanMiktar` + the other linked lines + this line's current quantity) times the tolerance. The suggested-quantity helper must stop subtracting basket movements, or it will subtract them twice. I still need to confirm how `KalanMiktar` is defined. If it is clamped at zero, over-fulfilled lines would make the add-back overstate the ceiling.

There is a side effect I like. The choice of the linked line (`First(s => s.KalanMiktar > 0 || last)`) now sees earlier additions. A second scan moves on to the next open order line instead of piling onto the first one.

Edge cases to look at. In the merge path, the increment uses `e.Miktar` before `MiktarOlcekle`, so I should check that the units match `sth_miktar`. On delete, the reversal runs before the existing `paketiSil` and `karsilamayiGeriAl` branches. I need to read the `karsilamayiGeriAl` branch to make sure it does not also adjust the delivered amount. Unlinked rows and non-fulfilment mode must stay untouched. The helper's guard and the `sipariskarsilamami` conditions should handle that. I also need to check whether a document loaded with existing linked movements is consistent, or whether the helper would double-count there.

Tests should pin down several things. Adding a linked item raises the order line's delivered amount and lowers its remaining amount. Merging into an existing line adds only the increment. Editing a line up or down changes the delivered amount by the difference. Deleting restores it. The tolerance check still allows exactly the permitted maximum and rejects anything just above it. The suggested quantity equals the order remainder with no double subtraction. And a second addition links to the next open order line once the first is covered.